Status updates from the tunnel listener run subscriber callbacks while holding the listener's SyncLock. Tunnel callbacks also take that lock, so one thread can hold it while another waits on it and the service can stall. Tunnels should start and report status without that shared locking.

Today each accepted client's tunnel gets two update handlers. One is OnTunnelConnectionUpdated. The other is a lambda that takes SyncLock and removes the client from inboundClients on Closed. The client is added under the lock before tunnel.Start(). PostStatusUpdate also takes SyncLock around the comparison with lastStatus and around PublishUpdate. So subscriber code runs inside the lock, and callbacks from tunnel threads try to get the same lock. That makes lock waits, and probably deadlocks, possible.

I will drop the lock from PostStatusUpdate and drop the lambda, and call tunnel.Start() right after registering OnTunnelConnectionUpdated, before adding the client. With no lock, two concurrent updates can both see the old lastStatus and publish, which I accept. Closed clients are no longer removed from inboundClients here, so whatever empties that list still needs a look. A test should check that a subscriber which takes SyncLock inside an update does not hang.